A part parameter's ToString throws a NullReferenceException whenever its value is null, and numerical parameters ignore any value that is not a double or a string (for example an int or decimal). Both should work: ToString should return an empty string, and numeric-like values should be accepted.

SetValue on a Numerical parameter assigns directly when given a double. It only parses when the value is a string, so an int, float or decimal passed in is silently dropped and m_doubleValue keeps its old value. I want any non-null value other than a double to go through double.TryParse on its ToString() form. That covers strings as before and also boxed numbers. Null still falls through untouched. One edge case is that TryParse writes 0 into m_doubleValue on failure, as it already did for bad strings. Also, parsing uses the current culture, so formatted decimals should round-trip the same way strings do now.

ToString calls GetValue().ToString(), which throws when GetValue returns null. Convert.ToString(object) returns an empty string for null, so I'll use it and update the comment. Tests should check that ToString on a null-valued parameter gives "", that SetValue(5) on a Numerical parameter yields 5.0, and that a string input still parses.